The managed wrapper around the merged-overlay native state cannot report how many rows the native side holds. It also has no single, guarded way to create or free that state. Callers need the row count, and freeing must stay harmless when it is repeated.

Today the class only exposes the properties that come before this spot and holds a raw pNativeState pointer. Nothing reads the row count back from the native module, and there is no one place that creates or tears down the CMergedOverlayNativeState. I plan to add a virtual NrOfRows getter that asks NativeModule.GetNrOfRows on the current pointer. A private factory will wrap CreateMergedOverlayNativeState(nrOfNeedles, nrOfRows). A private release will call DestroyMergedOverlayNativeState and then Delete with the struct size of 16 bytes, and it will null the pointer afterwards.

Keeping release in one method with a null check and nulling the pointer means a second call does nothing. A Dispose-plus-finalizer path cannot free the state twice. I still need to check where construction and disposal call these helpers, and whether 16 bytes really matches the native struct. NrOfRows on a released state passes a null pointer, which the native side probably does not expect. Tests should check that NrOfRows equals the row count used at creation, and that releasing twice is safe.